When the server places a device in the UAE, the login screen should show the UAE public login with its sign-in services and a more-options button. Today the player's built login UI lacks these pieces, so that path can't be exercised. More-options should reveal the ordinary desktop login section.

The player builds the login screen's objects by hand and wires them into the login manager's fields with TrySet. It does this for things like the Google logout button and the school-network account panels. Nothing is built yet for the UAE public login, so when the manager decides a device is in the UAE, the objects it needs are probably missing. Those are loginUAEPublic, uaePublicSSOButtonAnchor and loginDesktopSection, and the flow cannot run. I'll create a "LoginUAEPublic" object beside loginUserPanel, under the same parent, and start it inactive so the manager decides when to show it. Inside it go an "SSOButtonAnchor" with a "FirstButton" child, since the sign-in services are laid out from the anchor's first place. It also gets a "MoreOptionsButton" wired to MoreOptionsUAEButtonPressed. A "DesktopSection" goes under the panel itself. I'm using TrySet rather than a strict set, matching the surrounding optional wiring.

The test should put the local address into the server's UAE list and wait for the public login to become active. It then checks that the desktop section is hidden, clicks "LoginUAEPublic/MoreOptionsButton" by path, and confirms the public login hides while the desktop section shows. Finally, typing a username and password should still log the user in.